The search results view opens a SQL CE connection, command and data reader against the intellisense database and never releases them. This is especially bad when a query throws. Each search should let go of these database resources when it finishes, so repeated searches don't hold the file open.

Right now the search handler clears ResultsTreeView, creates a SqlCeConnection from _Intellisenser.SDFConnectionString, and opens it. It then builds a command with the name bound as the @name parameter and runs ExecuteReader. None of the three objects is disposed. If anything throws partway through, the connection stays open until the finalizer gets to it, and on a file-based database that can keep the file locked. I'll turn each of the three into a using declaration instead of writing explicit Close calls or nested using blocks. That keeps the reading code flat. Disposal also happens in reverse order at the end of the enclosing block, reader first, then command, then connection, and it happens on every exit path, including exceptions.

The same pattern goes into the dictionary-loading query on the intellisenser side, where the connection, command and reader also leak. Using declarations need C# 8, so the project's language version still needs a check. A test should run several searches in a row, including one that fails, and confirm the database file can be reopened or deleted afterwards.